The page-range field mangles leading zeros: typing "05" turns into "15" instead of page 5. Only a bare page 0 should become page 1. Separately, when TIFF generation for the target or reference PDF, or the verification step itself, throws, the error is logged but the run keeps going. It then fails again later or reports on stale output, and a PureVerify.exe failure can go unnoticed. After any of these steps fails, the run should stop. The verification log file should also always be released, even if reading it fails.

The page-field normalizer handles any input that starts with "0" by trimming every leading zero and then prepending "1". That is right for "0", which trims to the empty string and becomes "1". It is also right for something like "0-3", which trims to "-3" and becomes "1-3". But "05" trims to "5" and then becomes "15", which silently points at a different page. The intent, which I'll put in a comment, is that only page 0 maps to page 1. So after trimming I prepend "1" only when the remainder is empty or starts with something other than a digit. "05" becomes "5", "007" becomes "7", "0" becomes "1", and "0,4" becomes "1,4". Inputs that don't start with "0" are left untouched.

The main flow has three try/catch blocks: target TIFF generation, reference TIFF generation, and the verification step. Each catch builds a message and appends it to CSRender.log under ErrLogFileDir, then falls through. After the first failure, the code goes on to build reference TIFFs, prints "<TIFF変換完了>", runs verification on missing input, and tries to read a verification log that may not exist. Each later step can throw again or show misleading output. I'll add a return at the end of each catch so the run stops at the first failure, after its log entry is written. I'll leave the rest of each catch as it is. Returning is simpler than setting a flag and checking it before every later step, and it matches how the handler already treats each phase as one block.

On its own this doesn't catch a PureVerify failure, because that helper just takes the last line of stdout. The process runner also has to change so it reports the exit code. The PureVerify wrapper then throws InvalidOperationException, including the code and the captured output, when the exit code is nonzero or stdout has no usable last line. That uses LastOrDefault instead of Last, which would throw a less helpful exception on empty output. The CSRender.exe caller discards the new out value for now. That exception lands in the verification catch, which now logs it and returns.

outputLog opens the first *.log file in workDir with a StreamReader and only closes it at the end. If a ReadLine or a Substring(0, 66) throws, for example on a line shorter than 66 characters at count 14, 19 or 36 to 39, the reader is never closed. The file stays locked until finalization, which could get in the way of a later run using the same work directory. I'll wrap the reader in a using block. The explicit Close inside it becomes redundant but does no harm. The line-trimming rules and the window of lines 14 through 39 stay the same. This doesn't fix the short-line Substring problem or the index-zero lookup when no log exists. It only makes sure the handle is released.

For edge cases: the normalizer can now return inputs like "5" that used to be "15". Callers that parse the field should accept that, but that probably still needs a look. An empty field is left untouched, since it doesn't start with "0". With early returns, any UI state the handler resets after verification (buttons, progress) may not be restored on failure. I need to check what follows the log output in that handler.

Tests should cover the normalizer for "0", "00", "05", "007", "0-3" and "0,4", plus input with no leading zero. They should also check that a nonzero exit code or empty stdout from PureVerify.exe throws with the exit code in the message. And they should check that a simulated exception in the first TIFF step leaves exactly one entry in CSRender.log and never reaches verification.